When several bound keys change state in the same frame, only the first one in the binding list gets its callback. The others are dropped silently, so simultaneous key transitions are lost. Every bound key that is pushed or released in a frame should have its callback fire.

Right now `Activity` walks `keyBindings` directly. Both the released branch and the pushed branch end in `break`, so the first key that has changed this frame ends the loop. Any other bound key that is pushed or released in the same frame never reaches its callback. The existing comment even says so. Removing the `break`s fixes this. Each key keeps its order of checks, release before push, so one key still fires at most one state per frame.

Once the loop keeps going after a callback, a callback that binds or unbinds keys would change `keyBindings` while it is being enumerated. That probably throws, so I walk a snapshot copied into a new `List` of the key/callback pairs. Callbacks can then call `AddEventKey` or `RemoveEventKey` freely. A key added during a frame is not polled until the next frame. A test should press G and H in consecutive frames, so that one frame releases G and pushes H together, and assert that both callbacks fire. The existing removal count has to go from 2 to 4.